Saving the authentication token to the registry fails with an ArgumentNullException when UserId or Scope is null, so the tokens are never persisted. A missing UserId or Scope should not block saving the tokens; it should be stored as an empty value.

Right now the save method gets the registry subkey through CreateOrGetSubKey and then writes UserId, Scope, the access token and its expiration straight into it. RegistryKey.SetValue throws ArgumentNullException when given a null value. A token response that has no user id or scope therefore aborts the save before the access token is even written. The existing comment treats non-null UserId and Scope as a precondition. In practice those two values are probably optional at times.

I plan to coalesce UserId and Scope to string.Empty at the point of writing. I could skip writing the values instead, but then an earlier UserId or Scope would stay in the key and no longer match the new tokens. Writing an empty string overwrites them. The tokens themselves stay required, and I'll update the comment to say so. The load path probably reads these values back, and it still needs a check that it accepts an empty string. A test should save with a null UserId and a null Scope, confirm no exception is thrown, and confirm that empty strings and the tokens end up stored.